In the video control, playback state gets out of sync. The progress timer never starts when playback begins, and releasing the player leaves the tick handler attached and the control still marked as playing. Each play also attaches another pause handler to the play button, so pause fires repeatedly. The separate video view is never given the newly opened player. Playback, pausing and release should stay consistent across repeated use.

Right now the play path sets Isplaying, subscribes Timer_Tick to _timer, and calls mediaElement.Play(), but it never starts the timer, so the tick handler probably never runs. The release path closes and nulls mediaElement but leaves Timer_Tick subscribed and Isplaying true. A later play then adds a second subscription, and the stale flag misleads any code that checks it. The method that hides the grid also attaches Pause to play.Click every time it runs, so handlers pile up. After Open on a fresh mediaElement, the video object keeps whatever Player it had before.

My fix is to start _timer right after subscribing. On release I unsubscribe Timer_Tick and reset Isplaying. I drop the repeated play.Click += Pause. Whether pause still gets wired elsewhere needs a check. After opening, I assign video.Player = mediaElement when video is non-null. Tests should cover that the timer ticks during playback, that release followed by replay leaves a single tick subscription, and that one click pauses exactly once.